The life-cycle text for life goals 11 and 22 has wrong adulthood start ages. For 11, adulthood starts at 27 though youth ends at 25. For 22, it starts at 27 though youth ends at 32. Users see gaps or overlaps, so each period should begin the year after the previous one ends.

The LifeCycles table maps each life goal to a string of the form "Gençlik Dönemi: 0-A yaş, Erişkinlik Dönemi: B-C yaş, Bilgelik Dönemi: D+ yaş", and GetLifeCycle returns that text. For 1 through 9 the entries hold together. The 11 entry jumps from 25 to 27, which skips age 26. The 22 entry goes back from 32 to 27, which overlaps six years. The fix is to correct those two strings to 26-52 and 33-59. The 53+ and 60+ wisdom starts already follow on from 52 and 59.

Hand-checking the table would not keep it right later, so I want a test that runs every key of LifeCycles through GetLifeCycle. It pulls the five numbers out with a digit regex. Then it asserts that the third number is one more than the first end age, and the fifth is one more than the second end age. Stripping the text down to numbers means spacing quirks, like the missing space after the comma in the 9 entry, do not matter.